The egg catalogue loader mishandles two things. It never picks up the source filename that the catalogue stores under "FromFile". A habitat list with a blank entry, such as " Forest, ,Alpine", keeps an empty habitat. Filenames should load correctly, and blank habitat entries should be dropped.

Right now, when the eggs loader reads each section, it reads the filename with the key "fromFile". The other keys it reads are capitalised: "Name", "Description", "InAbandoned", "InCave". The IniFile lookup uses a plain Dictionary with the default comparer, so it is case-sensitive, and a catalogue line reading FromFile=red.gif is never found. eggFilename comes back empty. The save path probably writes "FromFile", so the spelling on load should change to match rather than making IniFile case-insensitive, which would affect every key. Still, I need to check what the writer uses.

For habitats, the code splits the value and trims each entry. A piece that was only spaces becomes an empty string and stays in the array. After the trim loop I'll filter out zero-length entries with Array.FindAll. Tests should pin down two things: FromFile=red.gif round-trips into eggFilename and survives a save, and " Forest, ,Alpine" loads as exactly forest and alpine.